The Return controllers (and the related ReturnPO and GoodsReceiptPO controllers) declare their parent as a bare `BaseController` and carry many stale using directives. That makes the base-class binding fragile. Every partial part should resolve unambiguously to the intended base controller so the project builds reliably.

Right now `ReturnController` is split across several partial files. Each one declares `: BaseController` and pulls in a long list of namespaces. In this file those include `CylaLia.Base.CustomQuery`, `CylaLia.WebAPI.Model.QueryFilter` and `CylaLia.Core2.Models`, none of which the code here seems to need. With so many namespaces imported, a bare `BaseController` can probably resolve to the wrong type or become ambiguous if a same-named type exists in one of them. That still needs a look. I'll drop the unused imports and write the base as `CylaLia.Base.BaseController`, so the intended class is named outright rather than left to whatever the using list brings in.

C# requires every partial part that names a base class to name the same one, so all `ReturnController` parts must change together. The same cleanup applies to `ReturnPOController` and `GoodsReceiptPOController`. Some of those files import `CylaLia.WebAPI.Tools.ControllerTools` as a namespace, which probably needs to become a `using static` import. Before removing any using, I must confirm nothing in the file still depends on it, such as extension methods or attributes. The check that matters is that the solution compiles cleanly and the controller routes still bind and answer as before.